Opening the Termine page with a view in the address, such as /termine/Wahlmodule%20buchen, should show that view's tab as the active one. When a tab before it is hidden for the learner, the wrong tab opens instead, so deep links land on the wrong view.

The Termine page probably turns the view name from the route into a tab position counted over every tab, hidden ones included. The tab strip only renders the visible tabs, so when an earlier tab is hidden for the learner, that position points one tab too far along. I would rather pick the tab by its name among the visible tabs than correct the count. A corrected count would break again as soon as the set of hidden tabs changes. The name arrives URL-encoded, with %20 for the space, so it must be decoded before matching. An unknown name, or a view that is itself hidden, should fall back to the first visible tab.

The test signs in as anna and opens /termine/Wahlmodule%20buchen. It then waits until the active .nav-link in the .k-tabstrip contains "Wahlmodule buchen". Anna's data in termine.json probably hides a tab before that one, which the test relies on.